The helper that converts a date string into the MM/dd/yyyy form expected by TPS behaves differently depending on the server's regional settings. Under some cultures it parses the input in a different field order, and it can format the result with a non-slash separator or a non-Gregorian year. TPS needs the same output no matter what culture the host runs under.

Right now GetTPSStringFormat calls DateTime.TryParse with no culture, so it parses with the current thread culture. It then formats with ToString("MM/dd/yyyy"), which is also culture-sensitive. In a custom format the "/" is the culture's date separator, and the calendar is the culture's calendar. So on a machine with, say, a dot separator or a non-Gregorian default calendar, the string sent to TPS can come out wrong. Ambiguous inputs like day/month strings can also parse with the fields swapped. The doc comment even says "current culture", which describes that behaviour.

I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None to TryParse, and InvariantCulture to ToString. That makes both parsing and output fixed. Setting the thread culture globally would be wider than needed, and ParseExact would reject formats callers may rely on. Unparseable input still returns string.Empty. I'll update the comment to say "invariant" and add the System.Globalization using. A test should run under a non-US culture, for example one with a "." separator or a different calendar, and assert that "2024-02-03" yields "02/03/2024", and that garbage yields an empty string.